The help page's question link opens whatever address the web page sends and attaches the player's saved id and access tokens to it. Those tokens should only ever travel to the game's own site over https. A link to any other site should simply not open.

In the open_URL_Question branch, the handler takes everything after the first "/" in the message as the URL. It then builds a Hashtable with id_token and access_token from UserSession and opens the URL. Nothing checks where the URL points, so any page able to send that message decides where the tokens go. I'll add a private constant for the game's domain. Before the tokens are gathered, I'll parse the URL with Uri.TryCreate as an absolute URI. If parsing fails, the scheme isn't https, or the host isn't the domain itself or a subdomain of it, I break out without opening anything.

The subdomain test matches on "." plus the domain, so a host that merely ends in the same letters is rejected. I'm relying on Uri.Host being normalised to lower case, which is probably true for http(s). The test should pin down two cases: a subdomain URL opens with both tokens in its query, and a foreign URL neither opens nor shows the tokens anywhere.